When a message part is visited as the top-level entity, with no enclosing multipart, part numbering crashes because there is no parent path to number it from. Such a message part should be recorded with an empty part name instead of throwing, so these messages can be processed.

In this visitor, a message part gets its headers appended if needed and is then recorded in messageParts with a name built by CombinePartName from the top of the paths stack, after incrementing that entry's LastIndex. That assumes some enclosing multipart has already pushed an entry. When the message part is the root entity, paths is probably empty, and Peek on an empty stack throws. So numbering fails exactly for messages whose body is itself a message part.

I'll check paths.Count first and, when it is zero, add the metadata with string.Empty as the part name. Otherwise the existing CombinePartName path stays as is. I prefer this to pushing a fake root entry, because that would change the names other parts get. Whether an empty name is what consumers expect for the root still needs a look. A test should visit a root-level message part, expect no exception, and expect one entry with an empty name. Nested message parts should keep their numbered names.